Stored passwords are encrypted under different approach names depending on the caller: proxy settings, the device dialogs, and the salt round-trip test. We want every stored password to use the one password approach, so values round-trip consistently and the test checks the approach the product actually uses.

Right now `StoredPasswordDecryptsBackWithTheSameSalt` encrypts and decrypts with `eEncryptionApproach.Pony1`. Its wrong-salt assertion, though, decrypts with `eEncryptionApproach.Password` and "other-salt". That negative check therefore changes two things at once, the approach and the salt. It could pass just because the approaches differ, so it does not show that the salt matters. The callers are spread across several approaches. The proxy loader and saver use `Pony1`. The device dialogs use `Blowfish`, `AES_256` or `Salted`, each with the current user's `EncryptionSalt`. I am moving all of them, and this test, onto `Password`. That is the name the test already reaches for, and it states the intent of the call rather than naming an algorithm.

The test should keep its three claims under a single approach. The stored value differs from the plaintext. It decrypts back with the same salt. It does not come back as the plaintext with another salt. The "ä" in the plaintext should stay so non-ASCII text keeps round-tripping. One thing still needs a look: whether passwords already on disk, written under the old approaches, decrypt under `Password`. If they don't, existing entries will read back wrong after this switch.